The mainline task panel still sends its claim and skip requests with the old `Protocol.REWARD_TASK` id. Other panels now send through the unified `NetProtocol` ids. The mainline panel should do the same, so claim and skip go out under the current protocol.

Right now both `ToSkip` and `OnClick` build a `SocketNetCommand` with `(short)Protocol.REWARD_TASK`. They send the same `id` field from `mLineId`, and skip adds `isSkip` set to 1. The rest of the client is moving request ids out of scattered enums (`CommandID`, `CommandID2`, `CsBaseMessage.Command`, `NetCmd`) into `NetProtocol`. This panel is one of the callers still left on an old enum. I'll point both calls at `NetProtocol.ON_MAINLINE_RECV` and keep the shared-request design: skip stays the claim request with the `isSkip` flag, rather than getting its own id.

The payload fields and callbacks (`SkipSuccess`, `RevSuccess`, `Fail`) stay untouched, and so does the send through `SocketDelayManager`. What still needs a look is that `ON_MAINLINE_RECV` probably has the same numeric value the server expects for reward claiming, since a mismatch would silently misroute requests. A test should check that both claim and skip emit that id with `id` set to `mLineId`, and that only skip carries `isSkip`.